The score dialog keeps its pending animation in a field named `_c`, a cryptic name that says nothing about what it holds. Other dialogs use the same pattern and terse names. Rename these so the coroutine-stepping code reads clearly, with no change in behaviour.

In this dialog, `_c` holds the enumerator returned by `ShowScoreAnim()`. A long-running loop checks it each pass. While it is non-null, the loop calls `MoveNext()`, yields `Current` and then yields `null`. When `MoveNext()` returns false, the loop clears the field. The name `_c` hides all of this. `_routine` says it is the routine being stepped by hand.

This is a pure rename: the assignment, the null check, the `MoveNext`/`Current` use and the reset to null all move to the new name. I won't restructure the loop. Nor will I make it match the unlock-friend dialog, which uses `continue` to skip the wait after a finished routine. This dialog always yields an extra `null` after each step, and changing that would change the animation's frame pacing. I'm using the same field name in the unlock-friend dialog so the pattern reads the same in both. Other terse locals and parameters nearby (`cmdes`, `r`, `vs`, `sp`, `tutorialSuffixKey`) get clearer names too. The compiler should catch any reference I miss. No test needs to change beyond confirming that the score animation still plays as before.